The shared utility class in VaultLib lacks several small helpers that the new index and notification service code relies on. That code needs to store SHA-256 and MD5 digests in the database's bigint columns and turn digests into hex text. It needs a string hash that stays the same across processes and runs, a byte-array comparison that handles null, and a way to read and write the one-letter repository access and access-source codes. It also needs a named value for the stored "is HTML" flag. All of these should live in one common place so every service encodes them identically.

Today the utility class ends with the rounding helper that returns `(long)Math.Round(dValue * factor)`, and it has nothing for hashing layouts or access codes. The index service stores a file's SHA-256 as four bigints and various tables keep MD5s as two. Without a shared routine, each caller would build its own byte order, and any mismatch would make lookups silently miss. So I want one definition of the layout. The SHA-256 digest becomes bytes 0–7, 8–15, 16–23 and 24–31, each read big-endian into a long. The MD5 digest becomes bytes 0–7 and 8–15 in the same way.

I build the longs by shifting and or-ing bytes rather than calling `BitConverter.ToInt64`, which follows the machine's byte order. Shifting fixes the order regardless of host, and since `byte` is unsigned there is no sign extension to mask. A set high bit in the first byte of a group just makes the long negative, which is fine for a signed bigint column. A null buffer or one shorter than 32 bytes (16 for MD5) yields zeros instead of throwing. I'm also adding a variant that fills a caller's array through `ref`, for loops that reuse an array. That array must hold at least four values.

`String.GetHashCode` is not promised to be stable across processes, so anything persisted or compared between services needs its own hash. I take the first four bytes of the existing `GetStringMD5HashCode` through `BitConverter.ToInt32`, which the comment describes as little-endian. `ConvertStringToMD5BufferSqlInt64s` chains the same MD5 into the two-bigint form, so a string's stored key and its hash come from one source. `GetHexString` gives upper-case hex with no dashes and an empty string for null. `ArrayEquality` returns true only when both inputs are null, or when they have the same length and bytes. A null and an empty array are not equal.

For access codes I follow the letter scheme already used for work-item project access. Repository access is N, U or F, and the source is U (user), G (group), A (global admin) or D (default). Input is trimmed and upper-cased, and anything unknown falls back to no access or the default. `ParseAccessType` returns the new `VaultAccessType` enum. `MapRepositoryAccess` casts the enum to `char` and back through the parser. That only produces the right letter if `VaultRepositoryAccess` values are the letters' character codes, so I still need to check that enum's definition. If they are not, the mapping needs an explicit switch like the work-item one. The "is HTML" flag gets a nested enum with 0 for false and 1 for true. Its name is unclear, but I'm keeping the name the callers expect.

Beyond this class, the callers in the index manager and the notification service need to switch to these helpers. Any existing code that splits hashes by hand should be checked against the big-endian layout before it shares tables with the new code.

Tests should pin down the following:
- A known SHA-256 digest maps to its four expected longs, including a negative group when the top byte is 0x80 or higher.
- Null and short buffers give zeros for both digest helpers.
- The MD5 split matches `ConvertStringToMD5BufferSqlInt64s` for the same string.
- `GetStringHashCode` returns a fixed value for a fixed string.
- Hex output is upper-case, and null gives an empty string.
- `ArrayEquality` behaves correctly for null/null, null/empty, different lengths and a single differing byte.
- Access letters parse case-insensitively with surrounding spaces, and `MapRepositoryAccess` round-trips every `VaultRepositoryAccess` value.